The bad-evaluation listing page's code-behind has accumulated small readability problems. There is an unused local JSON object in the data-loading method. The parsed state filter is held in a throwaway variable named `test`. A redundant `? true : false` appears when deciding sort direction. The same cleanup is going on across the other repair admin pages. This page should read the same way, with no change in behaviour.

In the data-loading method, a `JsonObject json` is built next to the from/where/order builders and the paging row math. It is probably never used there, so I can drop it as long as a compile confirms nothing else in that method refers to it. In the where-builder, the state filter is parsed with `int.TryParse` into a variable called `test`. Its string form goes into `state`, and the query itself still adds `r_evaluation` from a second `Convert.ToInt32` of the trimmed request value. I'm renaming `test` to `stateValue` to match the sibling repair list page. I'm leaving the second conversion alone, because switching the where clause to the parsed value would be a behaviour question, not a rename.

For ordering, `Request["order"] ... == "desc" ? true : false` collapses to the comparison itself. The sort column is still checked against the identifier regex. The `r_index` tiebreaker stays. The fixed `r_state` filter already uses `RepairState.COMPLETE_EVALUATION`, so this page needs no enum substitution like the others get. A test should check that filtering by state, paging and asc/desc sorting return the same rows as before.